When a processing-order record arrives by deserialization, for example sent from a client or service, every field comes back marked as modified. Nothing has actually been edited, so a later update on that object treats every column as changed and writes all of them. That can overwrite values someone else saved in the meantime, and it hides what the caller really changed.

A freshly deserialized order should look unmodified. Only real assignments made after it is rebuilt should count as changes. This keeps change tracking accurate for partial updates.

Each property setter on PROCESSORDER compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_PROCESSORDER_CODE or _Modify_TOTAL_PRICE. The comment on the id setter says the flag only ever moves to true there. Only Modify_PROCESSORDER_ID clears it. The id setter also sets _PROCESSORDER_ID_Encrypt to null on every assignment, and that line sits outside the change check.

The problem comes from serializers that rebuild the object through its property setters. A new instance starts with default fields, so every non-default incoming value counts as a change and raises its flag. After a round trip, the object reports that almost every column was edited. Whatever builds an update from those flags will then write every column.

I want the setters to know when they are being driven by the serializer. I will add a private boolean that an OnDeserializing callback sets to true and an OnDeserialized callback sets back to false. Each setter will still store the value, but it will only raise its _Modify_ flag when that boolean is false. I considered a simpler route: clear every flag in OnDeserialized. If the _Modify_ fields are themselves serialized, though, that would wipe flags the sender legitimately set before sending. Guarding the setters leaves any serialized flag values as they arrive and only stops the setters from adding false ones. Moving the serialization attributes onto the backing fields would avoid the setters entirely, but that is a far larger change to the model's contract.

There are some edge cases. The encrypted-id cache is still cleared during deserialization, and that is what I want, because the getter recomputes it when it is null or empty. The two callbacks only fire for serializers that honour OnDeserializing and OnDeserialized, such as DataContractSerializer. XmlSerializer does not call them, so if this model also travels that way, the problem remains on that path. I should check how the object is actually transported. I also need to confirm the file imports System.Runtime.Serialization, or the attributes will not compile. If the class is marked Serializable, the new boolean will be serialized too. That is probably harmless because it is false outside deserialization, but marking it NonSerialized would be tidier.

Beyond that, I must make sure I guard every setter that raises a _Modify_ flag. There is a stretch of the class between STAFF_NAME and PASSPORT_GUID where other properties may set flags, and those need a look so none are missed. If sibling model classes share this pattern and the same transport, they probably have the same problem, though that is a separate decision.

A test should deserialize a populated PROCESSORDER through the real serializer and assert that every _Modify_ flag is false. It should then assign a new value to one property and assert that only that flag turns true. That second check confirms the guard does not stay on after deserialization ends. A third check should confirm that the encrypted id is recomputed correctly for the deserialized id.